The bindable property declarations in the reordering controls are hard to read. Each `BindableProperty.Create` call for OrderCommand, Item, List, UIIsVisible, UIIsLastItem and UIIsFirstItem ends in a run of positional `null` arguments. A reader has to count positions to see which argument is the changed callback and which slots are simply unused. I want these declarations trimmed so only meaningful arguments appear. This is part of a wider tidy-up of the custom controls. Behaviour must not change: defaults, binding modes and changed callbacks must all stay exactly as they are.

Today the control declares six static bindable properties: OrderCommand, Item, List, UIIsVisible, UIIsLastItem and UIIsFirstItem. Each is created with a fully positional `BindableProperty.Create` call, in this order: name, type, declaring type, default value, binding mode, a `null` validator, a changed callback such as `OnOrderCommandChanged`, and then three more `null`s. The defaults are `null` for OrderCommand, Item and List, `true` for UIIsVisible, and `false` for the first and last flags. Every mode is `BindingMode.OneWay`. The doc comments describe the intent: values flow one way into the view model, and visibility defaults on while first and last default off.

The trailing three `null`s add nothing. By position they fill the slots after the changed callback, probably the changing callback, the coerce callback and the default value creator. Those are optional parameters whose defaults are `null` anyway. Writing them out makes every line long. It also makes a reader wonder whether one of them is meant to be set. I will confirm against the Create overload in use that these really are optional and default to `null`. If so, dropping them resolves to the same call.

The code offers other ways to do this. The sibling control that declares its own Item property uses named arguments (`propertyName:`, `returnType:`, `propertyChanged:` and so on). That style would also remove ambiguity. I am keeping the positional form here and only cutting the unused tail. That keeps the edit small and obviously behaviour-neutral, and the lines stay recognisable to anyone who knows the current file. I still need the positional `null` validator before the callback, because the callback sits after it. Switching to named arguments across the board would be a larger, separate decision.

The same tidy-up runs through neighbouring controls. The picker control passes `OnSelectedChanged` directly instead of wrapping it in an explicit `BindingPropertyChangedDelegate`, and renames the loop variable `obj2` to `item`. The stack layout's Item default becomes a plain `null` instead of `default(UIReorderElement)`. None of these alter semantics. I will review the remaining controls for the same padded-argument pattern so the style ends up consistent, though I won't assume they all have it.

On edge cases: the risk is that removing arguments makes the compiler pick a different overload, or that a `null` silently shifts into another position. Only trailing arguments go, and the callback stays in the same slot, so neither should happen. The `true` default on UIIsVisible and the `false` defaults on the first and last flags stay in place, as do the OneWay modes. A build is enough to confirm the overload still resolves.

A test should pin down observable behaviour rather than syntax. It should check that a freshly constructed control reports UIIsVisible as `true` and both UIIsFirstItem and UIIsLastItem as `false`. It should check that OrderCommand, Item and List start as `null`. It should also check that setting each property invokes its corresponding changed handler. Finally, each property's default binding mode should still be OneWay, so a bound view model value flows into the control but not back.